On the client's Distribution Rules screen, a user can remove a distribution rule that a ProcessForce bill of materials still uses on one of its lines. That leaves bills of materials pointing at a rule that no longer exists. Removing a rule should behave the way removing a project already does. The client's own removal question still appears, but answering Yes must be refused while any bill of materials line references the rule. A rule that no bill of materials uses should be removed as before.

Today the add-on already guards one setup screen. On Projects - Setup it remembers the row that was right-clicked, and when Remove is confirmed it refuses the Yes if the install's DORBEFEN_ProjectInBOM says a bill of materials uses that project. Any other project is removed normally. Distribution Rules has no equivalent guard, so a rule that `@DORBEFEN_BOM1` refers to through `U_OcrCode` can be deleted from OOCR. I want the same protection there. It should ask the install through a parallel function, probably DORBEFEN_DistributionRuleInBOM, that CreateBomUseFunctions creates alongside the project one. That keeps the rule in the database the same way the project rule is kept. I don't want a second query written inline in the UI code.

The screen works differently from Projects. The user opens a single rule, sets field 5 of form 811 to its code, presses 1 to find it, and then removes it with menu 1283. The check therefore probably needs the code from the found record rather than from a remembered grid row. The handler code beyond this file still needs a look to see how it picks that code up and where it vetoes the Yes. The header comment of this test file should also describe the new guard.

The test I am adding builds a fresh database and runs CreateBomUseFunctions. It inserts rules R1 and R2, plus one BOM line on R1. It then tries to remove both rules through the client, answering Yes each time. It has to pin down that only R1 remains: the used rule stays, and the unused one still goes away, so the guard does not block every removal.